When something blows up outside the camera view, its explosion never plays to the end, so it is never removed. These finished explosions pile up as game components forever, wasting updates and memory. An explosion should finish and remove itself on the same schedule whether or not it is ever on screen.

Right now Update advances expIndexFloat by half a frame per tick and sets expIndex from it. The check that calls Delete once expIndex reaches 16 lives in Draw, inside the branch that only runs when the object is within the view. The existing comment says so outright: Delete runs only when the asteroid is on screen. An asteroid that dies off screen keeps ticking its index upward forever and never leaves Game.Components. The fix is to move the expIndex >= 16 check into Update, right after the index advances. Update runs regardless of visibility, so removal no longer depends on drawing. Draw keeps rendering the cell for column expIndex % 4 and row expIndex / 4. Since Draw no longer deletes, the stale comment goes too.

The same Draw-side Delete appears in the other components that run this explosion, including the ship and another class that uses 4 * 4. I'm moving it into Update in those as well. For the ship, Draw also needs a fallback position when view is null. Index 16 is never drawn, because deletion happens in the Update before that Draw. A test should kill an asteroid outside the view and check that it is gone from the components after the expected number of updates, with no Draw calls at all.